When a lookup builds its filter from a row's key values, a null key in the text column is not treated as null. It is compared as an empty string instead, so it matches rows holding '' rather than rows where the column is NULL. A null key of any column type should match only NULL values.

The filter is built one key column at a time. The first branch, probably the one for string columns since it doubles quotes, always writes col='value'. It uses row[mainCol].ToString(), so a DBNull key becomes an empty string. That filter then finds rows with '' and misses rows that are NULL. The DateTime branch and the fallback branch each check row.IsNull(mainCol) themselves and write "IS NULL". Only the string path skips that check.

I could add a third copy of the null check inside the string branch. Instead I will move the IsNull check into its own branch before the DateTime and fallback branches, and drop their inner copies. In the string branch's condition, a null cell is still a string-typed column, so the string branch tests its condition first. For the new check to cover text columns, its position relative to the string branch is what matters. I need to confirm that ordering holds for string columns when I place it.

A test should use a lookup table with a NULL row and an empty-string row in a text key column, and check that a null key returns only the NULL row while an empty key returns only the '' row. It should also check that null DateTime and numeric keys still produce IS NULL matches.